The language picker in settings only has English and Deutsch loaded, even though the screen cycles through many more languages, among them Spanish and Japanese. Picking any other language does nothing, so its labels and text format never apply. Every offered language should work as fully as English and Deutsch do.

Right now the scene builder gives ApplicationController.languages only two entries, built by language(app, "english") and language(app, "deutsch"). The settings screen offers more names, so choosing "espanol" or "japanese" probably finds no loaded language. The labels stay as they were and the stored language stays on the old value; the existing test even checks that unknown names are ignored. The fix is to load every language the screen offers. I'll keep the names in one static array next to musicStyles and map it through language(), the same way soundPacks is built from musicStyles, so adding a language later means editing one list. The order should probably match the order the settings screen cycles through, since left and right step through it.

The test should stop expecting unknown names to be ignored. Pressing left twice from Deutsch should land on Japanese, which means wrapping past the start of the list, so Japanese has to stay last. It should then show the Japanese label "Japanese" and "ja_language", save "japanese" in UserOptionsManager, set UISpriteTextFormatManager.currentFormat to "japanese", and log no errors.